The Transact-SQL parser tags CREATE SEQUENCE and CREATE SYNONYM items with the older generic item types, while other SQL Server objects are moving to the TS_-prefixed kinds. Sequences and synonyms should get the TS_ types, so that code checking those types (for example table-like lookups through synonyms) recognizes them.

Right now the sequence rule creates its item with VEItemType.SequencePhysical, and the synonym rule uses VEItemType.SynonymPhysical. Both calls sit inside the backtracking-guarded blocks, so an item is made only on a real parse, right after the name and before the option clauses or the FOR target. The PL/SQL extension helpers already treat TS_Synonym as a table object, so a synonym tagged SynonymPhysical probably never passes IsTableObject or IsTableOrVirtualObject. That means column lookups through a synonym probably fail.

I am only swapping the type argument to TS_Sequence and TS_Synonym. The placement and the backtracking guard stay exactly as they are. The same kind of renaming is going on for types, indexes, functions, views, procedures and ALTER statements, so these two are part of that set. I still need to look for other code that compares against SequencePhysical or SynonymPhysical. A test should parse CREATE SEQUENCE and CREATE SYNONYM and check the item types. It should also check that a synonym counts as a table object.